When the reminder sound file Gong.wav is missing from the program directory, the reminder should not fail quietly. The user should get a message that starts with "Erinnerungssound konnte nicht abgespielt werden." so they know why no sound played, and the reminder flow should continue normally afterwards.

The reminder fires in Form1's Timer_Tick once a word is due and numErinnerungsverspätung has passed. It plays Gong.wav from My.Application.Info.DirectoryPath and offers the Abfrage_bereit dialog. I still need to check what happens today when that file is absent: whether playing it throws, gets swallowed, or is never reported. Either way, the user learns nothing. The form has a Soundfehler field that probably tracks the failure state. After the message is shown, it should end up cleared (False), so one missing file does not leave the form stuck in an error state.

A test run gives me the scenario for free. There, My.Application.Info points at the test runner's directory, which has no Gong.wav. I assert that before running the form so the test cannot pass by accident. Before that, I build a database with one due word and set the delay to 0. I stop the timer, hide the form, answer the dialog with btnAbfrage_nicht_starten_Click, and call Timer_Tick directly. The test checks that Soundfehler ends up False and that the first recorded message begins with the expected text.